The route editor crashes or misbehaves in three situations. A stop linked to a point-of-sale item that no longer exists throws when the route's stops are loaded; it should load and simply show an empty item name. Moving a stop down does nothing when the route's stop indices have gaps, even though a later stop exists. Clicking the header of the zones grid's edit column throws.

When copying trade point rows, the code calls `tradePointItems.Rows.Find` and indexes `["Name"]` on the result directly. The existing comment already says Find returns null for an unknown id, so a dangling `TradePointItemId` throws. I'll keep the Find result in a local. If it is null I'll write an empty string, with a cast to object, though the conditional expression would type-check against the DataRow indexer without it. Otherwise I'll write the name. I prefer an empty name to skipping or removing the row, because the stop itself is still valid data.

In the move-down path, the guard compares the stop's `Index` column value against `dgwRoute.Rows.Count`. These are different things once indices have gaps. With indices 0, 3 and 5, selecting 3 should be able to move down to 5, and comparing 3 to the row count is meaningless. The question is whether a grid row follows the selection, so I'll compare `selectedRowIndex` with `Rows.Count - 1` and leave the DataView lookup for the next higher Index as it is.

In `dgwZones_CellClick`, a header click arrives with a negative `RowIndex`, and `Rows[e.RowIndex]` throws. Adding `e.RowIndex >= 0` to the column check fixes it.

Tests should cover three things: loading a stop whose item id is missing, moving down from the second of three gapped indices, and a header click on column 3.